On a fresh install, or wherever no camera speed has been saved, the option control settings window shows the camera rotation speed at its slowest setting. The camera itself runs at the default speed. The window should show the value the camera actually uses, so players are not misled and do not save the wrong speed.

When the option control settings window fills m_Setting, it reads camRotateSpd from PlayerPrefs with GameLocalSaveData.CAMERA_MOVE_SPEED and passes no default. A missing key therefore comes back as 0, which is the slowest speed. According to DefaultSetting, the camera treats a missing key as 200. So the slider starts at a value the camera never uses. If the player opens the window and confirms without touching anything, 0 probably gets written, and the camera slows down when it shouldn't. The smallest fix is to pass 200 as the fallback here, which matches DefaultSetting. It also still fits in the byte cast.

I still need to check that DefaultSetting really says 200. It would be cleaner to have one shared constant than two copies of the literal, but I'm keeping the change small. camType has the same no-default pattern, and I should look at whether 0 is correct for it. A test should clear CAMERA_MOVE_SPEED, open the window, and confirm camRotateSpd is 200. It should also confirm that a saved value, including 0, is still loaded unchanged.